When a database name, username or password contains a semicolon or another special character, the Advantage connection string comes out broken. For example, the password "pa;ss" gets split apart. Each value should be written so that a connection-string parser reads back exactly what the user entered.

Right now AdvantageConn's builder interpolates ConnectionInfo.Database, Username and Password raw between the resolved keyword strings. A semicolon in any of them ends the pair early. A quote or an equals sign can also be misread, so the parsed value no longer matches the input. The same pattern appears in the DB2 iSeries, SQL CE and VistaDB builders, so I'm fixing them together. I'm routing every user-supplied value through a shared QuoteValue helper on Conn, which hands the quoting rules to DbConnectionStringBuilder.AppendKeyValuePair. Hand-escaping in each builder would be easy to get wrong.

The helper passes null through unchanged, and plain values like "sa" stay unquoted, so ordinary strings look as they did before. The optional localPart and exclusivePart are left alone, since they are fixed resolved strings. A test should build the Advantage connection with the password "pa;ss", parse the result, and check that "pa;ss" comes back as a single value.